The endless-mode GUI script is hard to read. Its start-up code is full of redundant float casts and double casts through the renderer base type. Variables have meaningless names: the shared settings object is `x`, the button size in screen percent is `y`, and the shelf loops count with `x`, which is easily confused with rect x-coordinates. There is also an empty constructor that does nothing. Please tidy the script so its intent reads clearly, in line with the sibling GUI scripts being cleaned up. Layout, timing and gameplay behaviour must stay exactly as they are now.

Right now `Start` lays out every rect in units of `pW` and `pH`, which are one percent of screen width and height. It wraps almost every screen dimension in `(float)`, even where a float literal or float field already forces float arithmetic. The button size is a local named `y`, and it sits right next to rect y positions. The settings component is held in `x`. `FixedUpdate` and `OnGUI` both loop over shelf slots with `x`, then read `.x` off the same rects. This reads badly. The empty public constructor adds nothing, because C# already supplies a parameterless one that calls the base, so deleting it changes no behaviour.

My plan is a pure readability pass, with no behaviour change. I'll rename `x` to `settings`, `y` to `buttonSize`, and the loop counters to `i`. I'll also update the `OnGUI` comment that refers to "shelf index x" so it names the new counter. This matches how the related chapter and achievement GUI scripts are being cleaned up, so the scripts stay consistent. I'm not restructuring the six near-identical rect assignments into a loop. That would be a nicer shape, but it moves away from a pure rename-and-strip change, and here the goal is a change that is obviously equivalent.

The casts need the most care, because removing a cast can change arithmetic. `(float)UnityEngine.Screen.width / 100f` becomes `Screen.width / 100f`. Since `100f` is a float, the int is promoted first either way, so the result is identical. The subtle cases are `(float)(Screen.width / 2)`. The division there is integer division inside the parentheses, and the cast only converts the already-halved result. `Screen.width / 2 - this.pH * 44f` still does `Screen.width / 2` as int division first, because `/` binds tighter than `-`. On an odd width it still truncates the same way. So positions like `menu_levelRect` and `Chief_Rect` keep their values. `Screen.height - this.pH * 16f` promotes the int in the same way the explicit cast did.

The renderer casts go from `(Renderer)(SpriteRenderer)...` to just `(SpriteRenderer)...`. `enabled` is inherited from `Renderer`, so the outer cast was only an upcast. The `(Texture)` cast on `ingredientButtonTexture[i]` in the `GUI.Button` call is only safe to drop if the field's element type is already `Texture` or derives from it, and if overload resolution still picks the `Rect, Texture, GUIStyle`-style overload with the `"shelf"` string. I need to check the field's declared type in the base class before dropping that cast. If it is, say, `Object`, the cast has to stay.

Other scripts change alongside this one, and they get the same kind of cleanup. Nothing outside this file depends on the local names, because they are all locals or loop counters. The fields and the public API of `GameGUI_Endless` keep their names, so inspector bindings and callers are unaffected. The notes about 6-slot arrays and `amountIngedients` still apply unchanged.

To verify this, I'd check that it compiles cleanly. Then I'd compare every rect computed in `Start`, before and after, at a few resolutions, including one with an odd width such as 1921x1080. This pins down that the half-width truncation is preserved. The test should also confirm that the win-message sprite still toggles off at start and on when `Newhighscore` is set. It should confirm that the shelf slide still snaps onto `ingredientButtonRect` as before. Finally, pressing a shelf button should still set the ingredient mapped through `shelfToCustomerIngredient` for the right slot.